Several enemy behaviours misbehave. The boss health bar reappears after the player has left the boss area, because things other than the player set off the boss area's enter and exit handling. The frog's attack hurts the player almost on arrival. The patrol enemy's speed uses an inflated value. I want the boss bar tied only to the player, a fair delay before the frog's first hit, and a sane patrol speed, with tests to match.

Today the boss area's OnTriggerEnter2D reacts to any collider: it sets Awoke, plays the boss sound and shows BossHealthBar. The exit handler also reacts to any collider and always looks the player up with FindWithTag. So when another object crosses the trigger, the bar comes back or the sound plays even though the player left. I'm having both handlers return early unless the other object is tagged Player, and the exit handler now uses the colliding object directly. The existing boss test only checks the bar right after leaving at x=40. I'll extend it: move the player on to 50, drop currentHealth to 10 so more happens nearby, wait 6 seconds, and assert BossHealthBar is still not found.

The frog test currently expects 90 health after 0.3 seconds at 27.5. With the intended pacing, health should still be 100 at 0.3 seconds and 90 about a second later. I also lengthen the wait before isFacingRight flips, since the timeline shifts. The patrol enemy's speed value changes from 100 to 2 in magnitude, so its expected sign and scale pairs become (-2, -1) and (2, 1). The position ranges stay as they are, which pins that the scaled speed still covers the same ground. Since the speed's meaning changes, I probably need to check other patrol users and prefab values.